The graph interop declarations in the TelnoTec namespace use a "Fensara" prefix on interfaces, enums and ComAliasName strings. The control they belong to is already exposed as ISPSSGraphCtrl with _DSPSSGCtlEvents_Event. Callers therefore see two naming schemes for one component, and the alias strings point at enum names that no longer match the rest of the library. Rename everything to the "Spss" prefix consistently across the graph interfaces and their enums, leaving the COM identity (GUIDs, DispIds, TypeLibType flags) untouched. Existing binary clients must keep working, and managed code should read consistently.

This file declares COM import interfaces for graph pieces, including the pie numeric text interface, the query interface and the reference-line element. Every interface and enum type they refer to carries the Fensara prefix. That covers the base interfaces IFensaraIGraphText and IFensaraIGraphElement, the returned wrappers IFensaraIGraphFrame, IFensaraIGraphLine, IFensaraIGraphConnector, IFensaraIGraphSpike and IFensaraIOFormat, and the enums FensaraFillType, FensaraGradientStyle, FensaraTextAlign, FensaraTextJustify, FensaraTextOrientation, FensaraLegendTitleLocation and FensaraIGraphElementType. Next to them, the coclass already implements ISPSSGraphCtrl and _DSPSSGCtlEvents_Event. The graph surface ends up under two brand names, and I want a single one.

The fix is a pure rename to the Spss prefix: IFensaraIGraphPieNumText becomes ISpssIGraphPieNumText, FensaraTextAlign becomes SpssTextAlign, and so on. I am deliberately not touching the GuidAttribute values such as 70778FFE-F6F6-11D1-9C09-0060975001E5, the TypeLibTypeAttribute values 4160 and 4688, or any DispIdAttribute. COM binds by IID and dispatch number, not by managed name, so native callers and late-bound scripts keep working. The comments already warn that the gap at DispId 103 and the 101/102/104/105 sequence must be preserved, and that the redeclared base members fix vtable order. A rename that reordered or renumbered anything would break that, so the member order stays exactly as it is.

The ComAliasName strings need the same care as the type names. The in-file comment says ComAliasName only records the type library alias and does not constrain values. A stale "TelnoTec.FensaraFillType" would therefore not fail at runtime, but it would silently disagree with the declared SpssFillType type. Each read-write property repeats the alias on the property itself, on the getter's return and on the setter's parameter. I update every occurrence for every enum-typed property, including HAlign, VAlign, Justify, Orientation, KeyTitleAlign, KeyTitleLocation and the read-only Type. The summary text "TelnoTec.FensaraIGraphRefLineElement" also gets the new name, so documentation tooling stays consistent.

One option would be to add new Spss-named interfaces and keep the Fensara ones as aliases. Two ComImport interfaces with the same GUID in one assembly invite confusion about which one a cast resolves to, and the goal is to drop the old naming, not to carry both. So I rename in place.

This cannot land in this file alone. The same rename has to happen in the error-bar element, the pie element and the ISpssIGraphClass coclass, whose SetSerializationEvent uses SpssIGraphSerializationEvent and whose GetTitle/SetTitle return ISpssIGraphText. The enum definitions and the base interfaces ISpssIGraphText, ISpssIGraphElement and ISpssIOFormat live elsewhere and probably need renaming in their own files; I still need to check each one. I also need to search the project for any remaining Fensara references in consuming code, string literals or ProgID lookups. Anything that looks a type up by name at runtime would break quietly.

A test should do three things. It should compile against the renamed types. Using reflection over the TelnoTec namespace, it should assert that no type name and no ComAliasNameAttribute value contains "Fensara". It should also compare each interface's GUID, TypeLibType value, member order and per-member DispIds against a recorded baseline, so the rename provably leaves COM identity and dispatch layout intact. If the component is available, a smoke test that creates the control and calls GetKeyTitle on a reference-line element would confirm the wrappers still marshal.